The editor window cannot open or save script files. When the window is started with a file name, it only remembers the name and never loads the commands from it. There is also no way to open a .script file, save the current command list and name, or save under a new name. Users need to keep and reload their command scripts. Saving should check the command flow first and should not write an empty or failing script. Commands in a file that cannot be loaded should be reported and skipped, so the rest of the file still opens.

Right now the constructor takes `_filename`, stores it in `m_filename`, and shows the counter text. Nothing is read from the file, so the command panel starts empty whatever the user passed in. The "new" handler clears the panel, clears `textBox_Name` and sets `m_filename` to null. Nothing reads or writes a script anywhere, so the stored file name has no effect. That is the whole gap: the name is tracked but never used for loading or saving.

I plan one `OpenFile` routine that both the constructor and an Open button handler call. The constructor should not keep assigning `m_filename` itself. Instead `OpenFile` sets it, and only after a successful load, so a file that fails to deserialize never becomes the current save target. Loading goes through the existing XML serializer into a `ScriptSave`. If `LoadFromXML` fails, I show an error and return before clearing the panel, so the user's current work survives a bad file.

When the load succeeds, I turn insert mode off before adding. That way each command is appended and the file's order is kept, rather than going in at some insert position. Then I clear the panel and rebuild a `CommandControl` for each `CommandInfo` from its hex bytes and ASCII input text, and restore its label. A command whose frame the control refuses probably throws from its constructor. I catch that per command, report it with its index and hex, and move on, so one bad entry does not lose the whole script. After that I set the name box from the saved name.

For saving, one `SaveFile(string)` serves both Save (with `m_filename`) and Save As (with null). A null name opens a `SaveFileDialog` filtered to *.script. Cancelling the dialog just returns. The flow check runs before any dialog, using `CheckerFunctions.CheckCommandList` on the panel's controls. A false result means an empty script, which gets a warning, and an exception means the check failed, which shows its message. In both cases nothing is written. I then build the `ScriptSave` from each control's bytes, command type, label and input text, and hand it to `SaveToXML`. `m_filename` is updated only if that write succeeds, so a failed save does not move the target.

Other pieces still need a look. The window's markup must wire the Open, Save and Save As buttons to these handlers, or the buttons must be added there. I also need to confirm that `ScriptSave.Create` accepts that tuple sequence. Finally I should check that `commandPanel` exposes `SetInsertMode`, `AddControl` and `GetControls` as used here, and that `CommandControl` has the byte-array-plus-text constructor, a settable `Label` and `InputTextASCII`.

Tests should cover several cases. A save followed by an open should round-trip the name, labels, input text and command order. Saving an empty panel should write no file. A file with one corrupt frame should load every other command in order. A load that fails should leave the panel and `m_filename` unchanged. Save with no current file should ask for a name, and Save after an open should write back to the opened file.